The test suites work out the repository root in two different ways: one walks up to the folder holding Game.csproj, another looks for StreamingAssets/DataBase. All tests that read examples, stubs or assets should find the root the same single way, so the two cannot drift apart.

Here, the Activities fixture passes Root(), inherited from ExampleScript, to build the host/examples/update path. The ServerStandIn world builder calls ExampleScript.Root() for stubs/server. That method climbs from AppContext.BaseDirectory until Game.csproj exists. It never checks for null, so if no such folder exists it fails in Path.Combine rather than with a clear message. ModelTests has its own private RepoRoot that looks for StreamingAssets/DataBase and throws DirectoryNotFoundException. Two markers for the same folder is fragile.

I will point every caller at ConfigTests.RepoRoot and drop both old helpers. That covers both calls here plus the Social, Commerce, TwoPlayers, Combat, ExampleScript and ModelTests callers. Keeping ExampleScript.Root as the shared one would make ModelTests depend on the script runner, which has nothing to do with it. I still need to check that ConfigTests.RepoRoot resolves to a folder holding stubs/server, host/examples/update and StreamingAssets. The check is that every one of these suites still finds its files and passes.